When a scene-authored mission script tree is flattened into screenplay data, the copied nodes end up waiting for more notifies than their incoming edges can supply, so later nodes never activate. A flattened tree should keep the original counts and run exactly like the tree it came from.

When a GameplayEdge is copied into a ScreenplayEdge, the creator resolves the matching ScreenplayNode and hands it to SetTargetNode. Setting a target on an edge probably also counts one more incoming notify on that node, which is what authoring needs when edges are first connected. During flattening, though, each ScreenplayNode has already been built from its GameplayNode, and it carries that node's notify count. Going through SetTargetNode counts every edge a second time. A node with two incoming edges then waits for four notifies and never fires.

The count still needs to be set exactly once, so I will not change SetTargetNode itself. Instead, the copy step will write _targetNode directly as the node's index in _screenplayNodes. That matches how ScreenplayTree stores its root as an index. I will add a short comment saying why the setter is bypassed. The owner node still goes through SetOwnerNode. I should check that it does not adjust any count.

A test should collapse a three-node tree, then launch and terminate it. It should check that the notify counts stay at 0, 1 and 2. It should then relaunch the tree and confirm the gated second action activates once the gate opens.